When a scalar's type is Unknown, the generated conversion code comes out empty, so the value disappears from the output. The conversion should pass the value through unchanged. The comments on the grid view BoundField template also describe placeholders and an open tag that the template does not have.

In the conversion switch, ScalarType.Unknown sets ConvertString to string.Empty. Every other case probably holds a format template that the value expression is put into. An empty template therefore swallows the expression and leaves a gap in the generated code. Setting it to "{0}" makes Unknown an identity conversion: the expression is emitted as-is. I prefer this to emitting an error marker like the TryParse switch does, because an unknown type with no conversion is better served by keeping the value than by losing it. I still need to check how ConvertString is consumed, to confirm "{0}" is the placeholder it expects.

The comments near BoundFieldForGridView are wrong. The template ends in "/>", so the tag closes itself, and it uses only {0} for the header text and {1} for the data field. There are no indent or CSS placeholders, so I am rewriting both comments to say that.

A test should check two things. First, converting an Unknown scalar returns the input text unchanged. Second, GetGridViewBoundFieldDeclaration fills in the header and data field and produces a self-closed tag.